The example's fake-asset setup builds test prefabs in several places, and each place has its own copy of the same helpers: one that attaches a named child object, one that fills a script's public fields with child objects, and one that builds a building prefab with its main sprite under "Assets". The copies already differ in small ways, such as which field types count as plug-in types and whether GameObject arrays are filled. I want one shared way to build these prefabs, so that a fix or a new field type in one place applies to every scene and popup.

Right now ItemAssets has a private Child helper that makes a new GameObject and parents it with SetParent(parent.transform, false). StartScenes has an identical private Child. StartScenes also has its own BuildingPrefab, which makes Assets/MainSprite0 with a tk2dSprite, adds BuildingBehaviour, and runs a private PrefabFields pass. That is what ItemAssets.RegisterPrefab already does through AddScripts. The barbarian result screen setup calls a PrefabFields too. So there are at least two field-filling passes and two Child helpers doing the same job.

The two field-filling passes are not the same. StartScenes' PrefabFields loops over the prefab's MonoBehaviours, skips fields that already hold a value, and for non-abstract Component types uses !IsProjectType. AddScripts in ItemAssets decides with IsPlugIn, which means tk2d names when there is no namespace and UnityEngine namespaces otherwise. It also handles GameObject arrays. Which rule is right depends on who calls it, and that is why keeping two copies is the real problem.

I'll keep exactly one of each helper. Child stays in StartScenes and becomes internal. ItemAssets drops its private copy and calls StartScenes.Child everywhere: in the building menu's rubble price label, the train panel's queued slot, the hurry and upgrade button graphics, the InfoLabel, the ResourceFill children, the unit Shadow and DebugText, RegisterPrefab's Assets/MainSprite0 chain, and the field cases inside AddScripts. AddScripts goes the other way: it stays in ItemAssets and becomes internal. StartScenes and the barbarian result screen then use it instead of PrefabFields. Either class could own both helpers. I split them this way so neither class needs to be moved.

In StartScenes, the Stronghold and GoldStorage calls to BuildingPrefab become ItemAssets.RegisterPrefab("Prefabs/Buildings/" + name, typeof(BuildingBehaviour)). RegisterPrefab takes the prefab name from after the last '/', so the names and asset paths stay the same. VideoBuilding and PopupPreventCycleConnectionContent drop AddComponent plus PrefabFields in favour of AddScripts with a one-element type array. The barbarian screen gets its BarbarianResultScreenBehaviour through GetComponent after AddScripts, because AddScripts returns nothing. Its rewards array is still assigned by hand afterwards. BuildingPrefab and PrefabFields go away, and if nothing else uses IsProjectType and the reflection imports, they can probably go too.

The edge cases come from the differences between the passes. Any field type that !IsProjectType used to fill but IsPlugIn does not will now be left null, and the reverse holds as well. This matters for components outside UnityEngine and tk2d. AddScripts also fills GameObject array fields, which PrefabFields never did. That could collide with fields a caller sets by hand, such as the barbarian rewards. The hand assignment happens after AddScripts, so it should win, but I still need to check whether AddScripts skips fields that already have a value the way PrefabFields did. Both helpers put children under the script's own GameObject, so where children end up does not change.

A test should load each asset that used to come from the removed code: Stronghold, GoldStorage, VideoBuilding, the cycle-prevention popup content, and the barbarian result screen. It should check that the expected child hierarchy exists, including Assets/MainSprite0 with a tk2dSprite on buildings. It should also check that every public GameObject, Transform and plug-in component field on their behaviours is non-null. The start scene and the management scene should still come up without null references.